Inline comments across the PenSoft sources still carry bare tracker references such as "ticket-10622", "for bug 10295", "td:757", "te:683" and "CI-00019569". They mean nothing to someone reading the code without access to that tracker and clutter it. Strip these references so the comments explain the code on their own. Runtime behaviour must not change.

In this file, the checks on ((App)App.Current).externalApplicationList end with a trailing "//ticket-10622". One is the null and non-zero Count check that adds the ExternalApplicationLaunch submenu. The other is the same check combined with extAppLaunchitemIndex == 0. Further down, the block that tests whether MainTab.currentSettings.PensoftAppSettings.DynamicClassicSettings.Button.Count is zero and mMenuSettingsList.Count is greater than zero sits under a comment line that only says "for bug 10295". None of these tell the reader anything. The conditions already say what they do, and the next comment explains the shared-instance assignment. So I drop the trailing markers and remove the bug-number line.

The condition text and the statements stay exactly as they are, so behaviour is unchanged. The only risk is a slip while editing, such as breaking a condition or deleting a real code line next to a comment. A build plus the existing submenu tests is enough to confirm that. In other files, some comments are pure tags and can go entirely. Others mix a tag with useful text, such as the one about showing an open-file error instead of shutting down. In those I keep the wording and drop only the tag.